The file-selection tree for online backup loads, saves and removes network connections without saying what kind of connection they are. Network shares that belong to other features of the same user can therefore appear in the online backup tree, and removing a share there can delete records that other features still depend on. The tree should only list and remove online backup network connections. Including a mapped share in the backup file set should also behave as the backup needs for network roots, not follow whatever the default include behaviour is.

Right now the tree control asks `_networkConnectionRepository.Load(userName)` for every stored connection of the user and adds a network node for each one. When a share is removed, `_networkConnectionRepository.Remove(RemoteName, _userName)` is keyed only by remote name and user. The rename path, which removes the old entry and saves the new one, is keyed the same way. No call says which feature owns the record. If other parts of the client keep network connections in the same repository, this tree shows them and can delete them. The repository needs a connection-type dimension, and this control should always work in terms of `NetworkConnectionType.OnlineBackupNetConnection`.

I'll pass the type explicitly at each `Load` and `Remove` call site rather than creating a separate repository instance for online backup. An explicit type at the call is easy to check by reading it, and the repository stays shared. `Save` still takes only the connection and the user name. That probably means the type is carried on the `NetworkConnection` object, or that `Save` stamps it some other way. I still need to check the repository and the connection class so that saved records really get the online backup type. If they don't, they will not come back from the typed `Load`. Records written before this change have no type, and how they are read back also needs a look.

The second part is `_includedFilesset.IncludeFolder`. It is called in three places: when a connection is registered, when an edited connection replaces the old one, and when a new connection is added. Each call now gets an explicit `false` argument. I'm assuming the new parameter controls something like recursive or default-flag handling that shouldn't apply to a network root. The file-set class has to gain that overload, and any other callers need to keep their current behaviour, probably by defaulting to the old value. Exclusion and the `Includes(networkConnection2.RemoteName)` check that guards dropping the old protect item stay as they are. That check should still give the right answer when a folder is included with `false`.

Tests should pin several things down. A repository holding connections of two types returns only the online backup ones to this tree. Removing a share, or renaming one, deletes only the online backup record and leaves a same-named record of another type in place. After a rename there is still exactly one entry in each store. A newly added connection saved here reloads under the online backup type.